The plant map web view loads pages with a bearer token in the Authorization header. When the server presents an untrusted certificate, the page still loads and the token goes along with it. Untrusted certificates should stop the load, so the token is not sent.

Today `CustomWebViewClient.OnReceivedSslError` checks whether `error.PrimaryError` is `SslErrorType.Untrusted`. If it is, it calls `handler.Proceed()`, and its summary says this is done to avoid SSL errors. The renderer sends the Authorization header with the map URL, so that token reaches whatever endpoint presented the untrusted certificate. I'm switching that branch to `handler.Cancel()` and rewriting the summary to say why.

I could drop the override and rely on the base class, which probably cancels by default anyway. Keeping an explicit `Cancel()` makes the intent clear to the next reader. The renderer test in the test project already checks the URL, the "Bearer " header and that JavaScript is enabled. I'll extend it to call `OnReceivedSslError` with an Untrusted `SslError` on a `SslErrorHandler` and assert that `handler.Proceeded` is false. That pins the behaviour so a future "fix" for certificate errors can't quietly bring back `Proceed()`. Those handler types are probably test doubles that record the call, which still needs a look.